The email template admin page (邮件模板管理中心) still builds its toolbar, tab buttons, hidden form fields and footer through the old `BeltedorStruct` helper class. The shared admin layout helpers are moving to a renamed class, and other admin pages are switching over in the same sweep. This page should follow, so that every admin screen goes through one helper class. Nothing visible should change: the page title, the "add" and "all" buttons, one tab per `EmailModular` value with `an_red` on the selected tab, the hidden `aok` fields, the view/edit/delete links with the delete confirm, and the footer must render exactly as they do now.

The page method builds one HTML string, `CallalorRe`. It opens with `BeltedorStruct.AdminRightTop("邮件模板管理中心")` and `AdminRightL()`, then adds a "新增邮件模板" back-link and an "所有邮件" button whose style is chosen from `CallalorLB`. After that it loops over `EmailModular` and adds one `FunAnBackHrefCss` tab per value, and closes the toolbar with `AdminRightR()`. In the add/edit branch it writes three `BtnSubHide` fields: the module key under `BeltedorAllVar.BeltedorVarZblm`, `CallalorId`, and `CallalorType=aok`. The list rows get view, edit and delete links, and the method ends with `AdminRightFot()`. All of these calls go through `BeltedorStruct`.

The shared layout helpers are being consolidated under `HdhStruct`, and the related admin pages are switching to it: the equipment page, the product spec page, and the other email template builder under `TalraRa.BeltedorModel`. If this page keeps calling `BeltedorStruct`, it either stops compiling once the old class goes away, or it keeps a second copy of the layout code alive that can drift from the rest. I can't tell yet which of those happens, so I need to check whether `BeltedorStruct` is kept at all. Either way this page should match its siblings.

I'll replace the class name at each call site and leave everything else as it is. I could add a `using` alias that maps `BeltedorStruct` to the new class, or keep a thin forwarding class under the old name. Both hide the move and leave the old name around to be copied into new code, and the other pages are being edited directly. A plain rename keeps every argument, and so the rendered markup, unchanged.

Each call has to line up with an overload on `HdhStruct`. On this page `AdminRightTop` takes one argument, `FunAnBackHref` takes three, `FunAnBackHrefCss` takes five, and `BtnSubHide` takes two. The `TalraRa` builder passes an extra `Gh` or a trailing empty string to its calls, so there are probably several overload shapes, and I'll confirm the short forms exist with the same meaning. The delete link is the fragile one. Its CSS argument, `anblue" onclick="checkclick('确认删除邮件模板？');`, closes the class attribute to slip in the confirm handler. That only works if the new `FunAnBackHrefCss` still drops the CSS argument straight into the class attribute without escaping it, so I'll read the helper before relying on it. The tab highlight depends on `CallalorLb` and on `Enum.GetName` for labels. The pager goes through `BeltedorGetFun.FunGetPage`, and the page still uses `BeltedorAllVar.AdminHref`. None of those belong to the helper class, so they stay as they are.

Beyond this file, `HdhStruct` has to be reachable from the `AldaRa.AppCode.BeltedorAdmin` namespace without a new import, which I expect because the equipment page in the same namespace uses it the same way. I also need a project-wide search for remaining `BeltedorStruct` references, so the admin pages don't end up split between two helper classes.

A test should render the page for each `CallalorType` branch: the default list, `add` with and without a `CallalorId`, and the `del` path. It should compare the output with what the page produced before. The things to pin down are the "an_red" class on the tab whose key equals `CallalorLb`, the three hidden inputs carrying the module key, the id and `aok`, and the delete anchor keeping its `onclick` confirm inside the generated tag. The toolbar open and close markup and the footer should come out byte-for-byte the same.